When connected to a MySQL database, the schema tree lists tables, views, procedures and functions from every database the login can see, not just the connected one. A name shared by several databases appears more than once. The class generator offers objects from other databases too. MySQL tables also come without their declared column types and lengths, and without their primary, unique, foreign and check constraints, so generated DDL and classes are less faithful than for other servers. The structure view and the class generator should show only the connected database's objects, each once, with full column types and constraints.

Right now LoadStructureInfo lets the generic loaders fill the lists, and those loaders return objects from every visible database without a schema. It then builds a name-to-database map from information_schema. Both queries sort with `= DATABASE()` last, so when a name is shared, the connected database's entry is written last and wins. SetDatabase gives each unqualified object its schema from that map and moves anything in a SystemDatabases entry to the system list. Everything else stays in the user list. That means other user databases' objects remain. And because the map holds only one database per name, every copy of a shared name gets the connected schema, so the list has identical duplicates.

The fix belongs in SetDatabase, because that is where each object's database becomes known. I'll read DATABASE() once and pass it in. For each qualified object, I take it out of the user list first. If its schema is a system one, it goes to the system list. Otherwise it goes back into the user list only if the schema equals the connected one and no object with the same FullName is already there. This drops other databases' objects and collapses duplicates in one pass, and it iterates over a snapshot array so the removal is safe. Objects that already have a schema, or have no entry in the map, are still skipped. Filtering in the generic loaders instead would touch every provider, and the map-based assignment is already here.

For column types and constraints, the shared base is getting TypesQuery, KeysQuery and LoadCatalogDetails, and the other handlers override the queries. For MySQL both queries read information_schema restricted to DATABASE(), which matches the lists I keep. Types come straight from column_type, which is already DDL text like varchar(40). Keys join table_constraints to key_column_usage, ordered by ordinal_position, with referenced_table_schema and referenced_table_name as the foreign key target. Check constraints get their text from check_constraints wrapped as CHECK (...). For non-check rows the CONCAT yields NULL, which tells the generic code to build the definition from the key. LoadCatalogDetails runs after SetDatabase, so the tables' FullName carries the connected schema and lines up with the schema-qualified keys the types query produces. It sits inside the existing try, so a server without check_constraints simply loses the details and does not fail the load.

The class generator has the same leak. Its base list holds every database's objects, unqualified. I'll replace its contents with information_schema.tables for DATABASE(), mapping table_type VIEW to View and anything else to Table. I'll keep Schema empty, because the MySQL driver takes no schema in its column restrictions, so a qualified name would find no columns.

Edge cases: a routine and a table sharing a name share one map slot, since both queries write into the same dictionary. That is existing behaviour, and I'll leave it alone. Also, if no database is selected, DATABASE() returns NULL and current becomes empty. That probably needs a look, since then no object matches the connected schema.

Tests should pin down the following. With a table of the same name in two databases, the user list holds exactly one, with the connected schema. A table that exists only in another user database is absent. Objects from system databases land in the system lists. Column types carry their lengths. A primary key, a foreign key with its referenced table, and a check constraint's text all appear on the table. The class generator lists only the connected database's tables and views, with the correct types and empty schemas.